Logging in with a typed account and password does not work. The LoginGUI has user and password fields, but its login button behaves exactly like WeChat login. The password is never sent, so anyone who wants their own account on a device cannot use one. Clearing login info in settings only wipes the stored account and leaves the player in the lobby. The result should be that clearing login info brings the player back to the login screen. Logging in with an account and password should create or check that account on the server and then enter the lobby, and WeChat login should still work as before.

Right now SendLogin sends LOGIN with a MsgString whose only field is the account stored in the local t_login table. NotifyGameStart, which the LoginGUI login button raises, ignores the input fields. It checks whether a stored account exists, runs WeChatLogin.instance.Login() if not, and otherwise logs in with the stored account. OnWeChatClear blanks Acc and saves the table, and nothing else. The player stays in the lobby, and mIsLogin stays true.

The fix starts with the wire message. The login request becomes MsgLogin with acc and pwd, and the protocol file gets that type. The local login table needs a Pwd column so a password-based login can be repeated on the next start. The schema and the server-side check live in other files, and I still need to confirm the server rejects a wrong password with ERR_LOGIN_PWD. When the WeChat callback sets an account, I clear Pwd, because WeChat logins carry no password. Otherwise a stale password from an earlier account login would go along with the WeChat account.

In NotifyGameStart I take the sender as a LoginGUI and copy mLabelInputUser.text and mLabelInputPassword.text into the table before the existing check. If the user typed nothing, Acc is empty and the flow falls back to WeChat as before. Other senders that are not a LoginGUI behave as they do now. I considered passing the credentials through the notification payload instead. Reading them from the sender is smaller, and the sender is already the GUI.

Clearing login info has to become a real logout. OnWeChatClear now blanks both fields and sets mIsLogin to false. It closes all UI, opens UpdateGUI, and sends LOGIN_REFRESH_WECHATLOGIN so the WeChat button reappears. That opens an edge case on the next successful login: Game.Instance.InitAllModulesData() would run a second time and reload modules that already exist. mIsLogin can't serve as the guard because I just reset it. So I check whether a module that loading creates is present, ModuleManager.Instance.GetModule<HandleCommonError>(), and skip InitAllModulesData if it is. The lobby scene is still created every time. The existing disconnect and relogin logic keyed on mIsLogin should still behave, since it only matters after a successful login.

The test should clear login info, open LoginGUI, type a new account and password, and log in. It then checks that the lobby appears, that PlayerData.USERNAME is the typed account, and that Pwd is saved in the local table. Next it retries with a wrong password, expects ERR_LOGIN_PWD, and checks that no HallGUI exists. Finally it presses the WeChat button on UpdateGUI and asserts the player returns to the device's original account. That last step also exercises the reload path where modules are already loaded.